After a bulk quick-item save auto-creates new categories or units, the category picker options that get rebuilt for the follow-up pass can come from a stale list, so freshly created categories may be missing. The category picker should reflect the current lookup data, the same way the unit picker already does.

In this branch, when newCats or newUnits is non-empty, I rebuild the picker options and refresh the snapshot names through RefreshLookupNamesV3. The units are rebuilt from DaqiqLookupCacheService.GetUnits(false), but the categories are rebuilt from a local variable named refreshed. Where that variable is filled and when still needs a look, but it is probably captured before the auto-created categories exist. If so, refreshedCats misses the new entries while refreshedSnap already refers to them by name, and the second fill ends up with categories that have no matching picker option.

The simplest consistent fix is to read categories through the same cache service as units, DaqiqLookupCacheService.GetItemCategories(false), so both pickers come from one source at the same moment. I assume the false argument means the same for categories as for units. I still need to check whether it bypasses or reuses a cache, and whether creating a category invalidates that cache. If refreshed is not used elsewhere, it could probably be dropped. A test should auto-create a new category during a bulk save and assert that refreshedCats contains it.